Several task builder methods in the MuriMulti code put a freshly built value into a local variable only to return that variable on the next line. This adds noise, and in one case a misspelled local name. Each such method should return its value directly, with no change in behaviour.

In MuriMulti, the keyboard-config method casts keyboardConfig to NewGeneralTaskResponseKeyboardInput with "as". It wraps the result in a NewGeneralTaskResponseKeyboardInputConfig held in a local called config, then returns config. ItemConfiguratorWithKey builds a MuriMultiItemConfigurator into a local with the misspelled name itemConfigrator and returns it without using stimTypeKey. These locals add nothing, so I return the object initialiser and the constructor call directly. The same temp-then-return pattern appears in BaseBuilder overrides and in NextTrialWithIndex in other namespaces, and I clean those up the same way so the style matches.

I keep the "as" cast as it is. A keyboard config of another type must still leave keyboardInputObject null, as the comment says. ItemConfiguratorWithKey stays virtual and still ignores its key, so subclasses that override it are unaffected. This is purely a refactor. Existing tests should pass unchanged, and the one worth adding pins down that a mismatched keyboard config yields a config whose keyboardInputObject is null.